The fight tests only carry a few dungeon kinds (the trial, the guild battle PvE and the like) through to their end and back to the city. Boss levels, element levels, guild dungeons, search dungeons and the mine's tower-defence dungeon are never fought in a test, so a break in any of them goes unnoticed. I want each of these kinds to be started, fought to its end and returned from. The test should not disturb the player's saved teams, because later tests depend on them. Some of these dungeons do not open the combat window as soon as they start.

Today `FightToItsEnd` logs in, runs the start action and waits until `Started() && Open("CombatWindow")`. It then clicks `CombatWindow/Tge_Auto` every time, fights until `dungeon.ended`, sends `ReturnCity` and waits for the main window. This assumes every dungeon kind shows the combat window as soon as it starts. That holds for the kinds already tested. It probably does not hold for a boss level, which shows its boss before the fight, or for the TD defence. The defence's camera tour waits on the loading screen, and that screen now opens when `_showLoading` is set and closes when loading finishes. If the combat window is late, or never appears, the helper's wait times out before the fight starts.

So the helper should wait for something every kind shares: `Started()` and `Singleton<StageMgr>.Instance.isLoading` being false. At that point the stage is built and the dungeon exists. The auto toggle is clicked only if `CombatWindow` is open, and the fight loop does the rest. I could give each dungeon kind its own readiness condition instead. That would spread knowledge of each kind's intro into the test, and the loading flag already marks the moment that matters. One thing I still need to check is that `Fight` copes when auto was never switched on, for kinds whose combat window arrives later or never.

Several of these kinds take their fighters from specific teams: `TeamType.Guild` and the three `TDTower` teams. The test sets small battle lineups on them: card 1 for the guild and the first tower, card 2 for the second, and none for the third. Because these teams are shared state, I copy each team's `recordBattle` first and restore it with `SetBattle` in a `finally`, so a failing assertion cannot leave other tests with changed teams. The guild and search dungeons need a mob list, so I build two `GuildLevelMobInfo` entries. The mine needs a `TDMineInfo` with its `RefTDMine` for key 1 and an array holding the three tower teams.

Other code must support this. The defence places things on ground, and a fight loads a blank scene, so `StageMgr` should add a `G_Collider` box collider under the stage object when the stage is `GameStage.Dungeon`. The loading window should open and close with loading, and progress should be reported through `UpdateLoadingProgress`. The gate creator in `ActorMgr` should read its euler from index 4, after a group at index 3, to match how creatures are placed. I still need to look at every caller that sends a gate message and make sure it now passes five arguments.

The new test should check that each start message produces the expected dungeon type: `BossDungeon`, `ElementDungeon`, `GuildDungeon`, `SearchDungeon` and `DefenseTDDungeon`. It should also check that each one ends and returns to the city, which `FightToItsEnd` already asserts. For the defence, the test relies on the three towers holding off both waves on the blank scene's ground. Finally, the existing trial and guild-battle assertions must still pass under the looser wait in `FightToItsEnd`.